When a DX coil has no fixed rows or FPI and the duty is larger than any coil can meet, the row search does not stop properly at the maximum row count. It should give up and report "There are no coil selections for your duty requirements". The chilled-water coil needs the same fix.

Right now `CalculateTKSDXCoilSelection` overwrites `intRows` with `clsEvap.OutRows` before deciding what to do next. When the library finds no usable pair, that output is probably 0. The check `intRows < maxRows` then tests the library's empty answer, not the row count we asked for. It likely stays true on every pass, so the search never reaches the `Throw New Exception` path that ends in the notice. The next request is also built from `NumRows + 1`, which need not match what was actually sent. The fix is to keep the requested row count in a local `askedRows` before reading the outputs. I compare that value against `maxRows` and set `NumRows = askedRows + 1`, with FPI reset to 0 so the library scans FPI again.

`PRINOVIO_CWCoil` has the same pattern with `fluidObject.OutRows(opRow)` and `maxNumRow`, so it gets the same change. For tests, each coil is set up with `NumRows` and `FPI` at 0 and an unreachable duty (`DesiredQt` or `DesiredQs` of 5000000). Each test should assert `SelectionError`, `ConfigurationError`, and a `SelectionNotice` that starts with that text.